The dashboard-figures test compares the web dashboard against ERP sums for the range from January 1 to today. With no invoice dated today, that range may contain nothing, and the test passes without showing that today's documents are counted. It should guarantee an invoice dated today exists before comparing.

Right now The_dashboard_figures_are_the_sums_of_the_ERP_documents sets `from` to January 1 of the current year and `to` to today. It then sums DocumentFinalAmount from AcCusInvoiceM with a BETWEEN over that range and checks it against the web figure. Whatever invoices already sit in the database decide what gets summed. If none fall inside the range, both sides are zero and the comparison shows nothing. It also never checks that the upper bound takes in a document dated today.

I'll create an invoice dated DateTime.Today at the start of the test. I'll ask web/General/GetDocumentRunningNumber for a number and post to CreateInvoice, reusing WebDocumentTests.Invoice and its Body helper for customer C0001 instead of writing a new request body. I'll wrap the post in ErpFixture.Payload so a failed create fails the test early. It's worth a look whether the invoice's stored DocumentDate compares as today against the `to` string, which is formatted from DateTime.Now as yyyy-MM-dd, probably a midnight bound. A time part on the stored date would push it outside the range.